Tile neighbourhood logic gives wrong answers. A breadth-first search from a tile can revisit the starting tile. Inside-tile checks reject tiles that sit exactly the required distance from the left border. Distance-to-border walks can misbehave when a neighbour lookup fails. Link scores stay positive even when a tile along the link cannot spawn. Spawn placement should respect all of these.

The search that begins at the current tile seeds the work queue with a TileDepth for this tile at depth 0, but never puts this tile into tempSearchedTiles. Any neighbour can therefore queue the origin again, which wastes work and may count it twice. Recording the origin as searched when seeding fixes that. In DistanceToBorder the loop relies on TryGetTileFromDirection writing null into tile when there is no neighbour. I cannot be sure it always does, for example when ghost tiles are excluded. If it leaves a non-null tile, the loop keeps going or counts wrongly. Setting tile to null whenever the call returns false ends the walk deterministically without depending on the out value.

IsInsideTile treats a left-border distance equal to insideDistance as outside. The boundary is off by one, so I change it to strict less-than. The other direction checks further down probably need the same look. In GetAllScoresForLink, a link whose tiles include one with a CalculateLocalSpawnScore of zero should score zero overall, so I return early when GetAllTilesForLink finds any such tile. Tests should pin down the exact-distance boundary, a walk that reaches the grid edge, and a link containing a zero-score tile.